The resource classes in the LorveTra namespace, starting with SoftwareCommandLine, use unqualified System.Guid, System.DateTime and System.Type in their constructors. That breaks or silently misbinds if any namespace or type named System becomes visible from LorveTra, for example one added by a referenced assembly or a generated proxy. These references should always resolve to the framework types, whatever names are in scope. Behaviour must stay the same: same type GUIDs, same CreateDate, same Audit/Resource Merge population.

Right now the parameterless SoftwareCommandLine constructor sets _resourceTypeGUID from a literal GUID string and sets CreateDate to System.DateTime.Now. The ResourceData constructor fills _audit, _inventoryRulePrerequisite and _resourceMerge through ServiceHelper.PopulateDataClassArray. For each one it passes System.Type.GetType with a "LorveTra.*" name, and then it calls RemoveDataClassesByResource. C# resolves "System" starting from the current namespace and working outward. If anything called System becomes visible inside LorveTra, or in something it imports, these names bind to that instead. The fix is to prefix each one with global::. That anchors lookup at the root namespace and avoids the shadowing problem.

I could add a using directive, or a using alias for each type, instead. Neither of those gets around a nested System identifier the way global:: does, and the sibling classes (SoftwareInstallationOption, SoftwareInstallationFile, SoftwareType, SiteService, Site) need the same edit, so one pattern applied everywhere is simpler to check. I am not touching Alvovio.Workflow.Core.ResourceModelService7.ResourceData or ServiceHelper. The concern here is System shadowing, although Alvovio could in principle need the same treatment later. The order stays the same: RemoveDataClassesByResource still runs after the three populate calls. The type-name strings passed to GetType are unchanged too. A test should build a SoftwareCommandLine and check that its type GUID equals e42cae12-2cb6-41c1-b08c-ab5e8036ee5b. It should also check that the data constructor still populates the three arrays. Ideally the project should also compile with a dummy LorveTra.System namespace present.